A beam made of a single 6000 span with no supports needs a round-trip test. Saving it to XML and then opening the file again should reload it as the same span, "K6000". Nothing checks today that such a beam saves and reopens, so a regression could go unnoticed.

The test class already opens a form, edits LiangGC.Liang, saves through SaveLiangXML(GetLiangXML(), path), and reads the result back with FileEdit.SetLiang on the GZip-decompressed text. One neighbouring test is JzbzOpensAndStepsToNextBeam. What is missing is the degenerate case: one KuaData(6000, "", "", 1) whose two string fields are empty, which I read as no supports. A beam like that could probably trip the serializer or the loader, for example by writing empty attributes that fail to parse. That path needs a check, so I am adding one more fact to this class and leaving production code untouched.

The test follows the existing pattern. It sets FocusTag to BeamLabel, saves to "one.xml" under Dir, then opens a second form. It asserts that SetLiang returns non-null and that Spans() reads back exactly "K6000". That pins down both that loading succeeds and that the span length survives. At the end it closes both forms so later tests start clean.